Advancing a route claim into hold is refused with route_claim_mismatch unless the claim is Active, even when the advancement starts from a different phase. When it does succeed, the caller gets back an empty completed result, with no view of the claim. The check should follow the phase the advancement actually starts from, and the result should report the claim's resulting state.

The re-check inside the advancement compares the claim it reads with the state the caller read. It requires ReferenceEquals, a tenure and the same train, and it also hard-codes current.Phase == SignalRoutePhase.Active. Any advancement whose source phase is not Active is therefore refused as route_claim_mismatch. The hold reason and the moving-points checks never run for it. I will compare against `from`, the phase the advancement starts from, so that one guard serves every source phase. The reference-equality and tenure requirements stay as they are, and the comment has to describe the new rule.

On success the code builds an empty RouteRuntimeResult with Completed = true, so callers cannot see what the claim became. I will return an Inspection of the claim instead, taken under `gate` so the snapshot is consistent. A claim with a blank or whitespace TrainId is reported with the "route_hold" reason. A claim with a train is reported with "route_hold_entered". I still need to check that callers that relied on the bare Completed flag handle an inspection result. Tests should cover three cases. A non-Active source phase should advance. A phase mismatch should still refuse. The empty and non-empty TrainId results should each carry the right code.